Calling Initialize on a record built with one of the key-only constructors throws, because its data object was never set. Looking up an attribute list through GetAttrList also throws when the slab-opening data pool has no list loaded. Both calls should succeed quietly.

Initialize resets m_key to 0 and then calls m_data.Initialize() unconditionally. The existing comment already says this throws when m_data was never set, as happens with the key-only constructors. So resetting a key-only record is a hazard. The fix is to skip the data reset when m_data is null. The key reset still happens. I don't allocate a fresh data object here, because that would change what a key-only record holds and could hide other assumptions. Leaving it null keeps the record's shape as it was constructed.

GetAttrList has the same pattern. It casts m_pDataPool to DataPoolSlabOpening and calls GetList on m_pList without checking it. The method already returns bool, so returning false when m_pList is null fits its contract, and rpList is left untouched. I haven't guarded a null m_pDataPool or a failed cast; whether those can happen still needs a look. Tests should cover three cases: Initialize on a key-only instance zeroes the key without throwing, GetAttrList returns false when the pool has no list, and it delegates normally when a list exists.